The user picker's lookup returns broken results when directory data contains special characters. A name, display name, email or manager value with a double quote or a newline produces JSON the client cannot parse, so the picker shows nothing. A search term with an apostrophe, such as O'Brien, is altered before the lookup runs and may not match. Each user field should reach the client exactly as stored, including backslashes in values like DOMAIN\user, and the typed filter should be searched as entered.

The handler builds the JSON by hand. It drops raw values from each DataRow into quoted strings for FQN, Name, DisplayName, Email, Manager and ObjectSID. Only Description is protected, by HttpUtility.UrlEncode. After the array is closed, it doubles every backslash in the whole buffer. That keeps a DOMAIN\user FQN valid, but a double quote, newline or other control character in any unencoded field still ends the string early or makes it invalid. Separately, textFilter has each single quote replaced with backslash-quote before GetUsers runs. That probably changes the term the lookup sees rather than helping the JSON, since textFilter is not written into the response here.

I'll escape each unencoded value at the point it is written, using EncodeJsString on the ToString() of the column. I need to confirm that helper escapes backslashes, double quotes and control characters. The global backslash doubling has to go: once fields are escaped individually, doubling afterwards would corrupt every escape the helper adds. Escaping per field is also the better approach, because a blanket replace on the finished buffer cannot tell structure from data. Description keeps its UrlEncode, since the client probably decodes it and changing it would break that contract. I'm dropping the apostrophe rewrite on textFilter so the trimmed term goes to the lookup unchanged. Whether GetUsers needs its own quoting for that value still needs a look.

A test should return users whose name contains a double quote, an apostrophe, a newline, and an FQN with a backslash. It should assert that the response parses and each field round-trips exactly. It should also check that a filter containing an apostrophe finds the matching user.